The table builder for report bodies does not fit the rest of the report pipeline. Its constructor, its log reference and its table-properties list use types with unclear names that the report generator does not use. Its layout offset and cell counter also come from an unclear holder, not the shared Common values the generator sets. The generator cannot build it, hand it its table settings or get a table back. The builder should take the same generator object and the same list of table properties the generator already holds. The table should then appear in generated reports.

Today class z in namespace a keeps its current table row as vJHqtZ.v and its column list as List(Of vJHqtZ.v). Its logging reference and its constructor argument are typed u. It reads the table's top offset from fmHdSZ.dblCurrentTextboxTop, adding 0.02, and uses fmHdSZ.miCellTextboxIndex as the loop counter. Three loops use that counter: the header, footer and column-header cell loops. None of these names say what they are. The generator in ReportDefinition now builds this class with New a.z(Me) and assigns its own lstTableProperties to SetTablePropertiesStructureSt. It calls TableRdl and keeps the running offset in Common.dblCurrentTextboxTop. The chart, page header, page footer and settings-dialog code are moving to ReportDefinition.RdlGenerator and ReportStructures types in the same way. The table builder has to speak the same types or the pieces do not connect.

So I am retyping, not bridging. The field, the constructor parameter and clsReportGenerator become ReportDefinition.RdlGenerator. TablePropertiesStructure, the property and its backing field become ReportStructures.TableProperties. I could keep the old list type and copy or convert the generator's list on assignment, but that would break a documented contract. The generator's comment says the table builder gets the same list object and that changes made through either reference are seen by both. The property's own summary says SetHideRepeatedValueProperty changes the caller's list in place. A converted copy would quietly drop those in-place edits. The setter has to store the reference it is given.

The shared values move from fmHdSZ to Common, because Common is where the generator writes the offset. If the table kept reading a different holder, it would place itself from a value the generator never touches. I am keeping the loop counter as Common.miCellTextboxIndex and not a local. The comments say it holds Count after the loop and that the three cell builders share it. Code after those loops may rely on that, so only its owner changes. The comments that name the holder get updated to say Common, including the worked example where a top of 1.5 gives "1.52in".

Edge cases stay as they are. Each ReDim of TableCell uses Count as the upper bound, so the array has one slot more than the loop fills. I am not changing that here. The constructor still assumes a non-Nothing generator, because its Catch block logs through the same field it is assigning. TableRdl still reads Common.dblCurrentTextboxTop at the moment it runs. The generator sets that value in each Case branch only after calling TableRdl, and it resets it to 0 at the start of each build. The order of those calls therefore decides the table's Top, and I am leaving that ordering alone.

Other things still need a look. I need to check that Common exposes both dblCurrentTextboxTop and miCellTextboxIndex as writable shared members; the For loops assign to the counter directly. RdlGenerator must offer ReportManager.WriteToLog with the same signature these Catch blocks use. ReportStructures.TableProperties should carry ColumnName and whatever else the width and detail builders read. I should also search for remaining uses of vJHqtZ, u and fmHdSZ elsewhere, so that nothing still depends on them.

A test should build an RdlGenerator with a few table columns and with zero, one and two header rows. It should confirm that the table item appears and that its Top equals the Common offset at call time plus 0.02. It should check that header, footer and column-header cells exist for each column, and that Common.miCellTextboxIndex equals Count after each loop. Finally, it should show that a change made through SetTablePropertiesStructureSt is visible in the generator's own list.